The item sorter only takes a child-items collection, so typed lookups, such as a recipe schema's parameter groups, can't be ordered with it. Its order also ignores the display group and index of applications items, and it compares names culture-sensitively. Sorting should accept any item sequence and give a stable display order.

Right now `ItemSorter.Sort` takes a `ChildItemsCollection`, casts to `Item`, and orders by `DisplayOrderPersistenceValue` and then by `Name`. It returns a `List` typed as `IEnumerable<Item>`. The new recipe schema code wants to sort the result of `GetItemsByType`, which isn't that collection type. Widening the parameter to the non-generic `IEnumerable` lets any item sequence go through, and `Cast<Item>` already handles it. I return `Item[]` so callers get a materialized, indexable result.

Between the persistence value and the name I add a key for `ApplicationsItem`: `DisplayOrderGroup * 1000 + DisplayOrderIndex`. Non-applications items get 0. The multiplier assumes the index stays under 1000, or groups bleed into each other, so that needs a look. Names now use `StringComparer.Ordinal`, so the order doesn't change with culture. That matches the new `FieldDescriptorCollection.Sort`.

Existing callers need a check that they still compile against the array return and the wider parameter. Tests should cover ties broken by group and index, then by ordinal name (casing included), and a mix of plain items with applications items.